The company email window sends mail to the wrong recipient. It passes the pre-filled initial text as the destination instead of the address the user types, so messages never reach the intended person. Sending should go to the address the user enters.

Right now the send handler calls SmtpMailer.SendEmail with InitialValueTextBox.Text as its first argument, which is the recipient. The constructor comment even says the initial text is used as the first argument when the mail is sent. That box holds whatever text the caller handed to the window, not an address the user chose. The window already has an EmailTextBox for the address, so the fix is to pass EmailTextBox.Text there and keep the subject string and SecondaryTextBox.Text as they are. I also rewrite the constructor comment so it says the mail goes to the address box.

Changing the send handler means every owner that opens this window keeps passing initialText unchanged. There are edge cases I do not handle here: an empty or malformed address, which probably ends up in the existing failure path. Its cursor handling still needs a look. A test should check that SendEmail receives the typed address and not the initial text.